Dialogs are identified in many different ways across the game states and menus. Some code uses a local `DialogId` enum, some uses `DialogID`, and some uses nested types on `DialogManager` such as `Dialogs`, `DialogType` or `DialogTypes`. Their naming styles disagree, and it is hard to tell which number opens which dialog prefab.

The main menu, options, sound, control and debug menus should all refer to dialogs through one shared, consistently named set of identifiers, the same set every other state uses. Each menu must keep opening the same dialog and keep routing selections and highlights to the same handlers.

In MainMenuState, every dialog is named through a `DialogId` enum cast to int. The constructor fills `_menuSelectionDelegates` with one handler per dialog, and `_menuHighlightDelegates` with a highlight handler for the sound menu. `Enter` and the various `_OnSelected...` handlers then call `_OpenMenu` with those same ids. The rest of the project does the same job through several unrelated enums, so the same dialog can be spelled two or three ways. Adding a dialog means guessing which enum is authoritative.

The fix I want is to move this file onto the shared `Rennomex.CommonDialogs` set that the other states are moving to as well. I am keeping the `(int)` casts because `_OpenMenu`, `DialogManager.OpenDialog` and the delegate dictionaries are all keyed by int. I could keep a local enum and map it to the shared one, but that keeps exactly the duplication I am trying to remove. Every other caller (GameoverState, CinemaState, CharacterSelectState, DisplayMenu and others) is switching to the same shared names, so a one-step replacement is the consistent choice.

The names do not line up one-for-one:
- `DisplaySettings` becomes `DisplayMenu` and `Options` becomes `OptionsMenu`.
- `SelectResolution` becomes `ResolutionMenu` and `DeviceSelect` becomes `InputDeviceMenu`.
- `Sounds` becomes `SoundsMenu`, `PerformanceQuality` becomes `SettingsMenu` and `ControlConfiguration` becomes `ControlConfigMenu`.
- `AskNewGame` becomes `NewGameQuestion` and `Debug` becomes `DebugMenu`.
- `GameStartWChallenge` has no dedicated name; the four-option `GenericMenu4` takes its place.

I need to be careful with `GenericMenu4`. The game-start branch opens `GameStartMenu` when `labels.Count < 4` and the four-slot variant otherwise. Both ids must still route to `_OnSelectedGameStartOption`, so that the challenge entry is handled the same way whichever menu is on screen.

Because `_menuSelectionDelegates` is built with `Dictionary.Add`, any two shared members that resolve to the same integer would throw during construction. I still need to check that the `CommonDialogs` values I use are distinct. I also need to check that those values match the ids the dialog manager actually uses to pick prefabs. A value that happens to collide with a different prefab would open the wrong dialog silently rather than fail.

Other details should stay exactly as they are:
- The options menu keeps its title and labels.
- The mobile branch still opens the input-device picker with "TOUCH", "OTHER", "BACK"; the desktop branch still opens control config.
- The new-game confirmation still opens on top when a save exists.
- The sound menu keeps its highlight handler.

DisplayMenu's graphics and shadow popups are moving from the old message dialog type to `GenericMenu3`. That is probably the same three-option prefab, and it is worth confirming.

A test should construct the state and assert that both delegate dictionaries are built without a duplicate-key error. It should open each menu path and check that the dialog created matches the one opened before:
- main, options, debug
- game start with three and with four labels
- jukebox, display, controls on desktop and on mobile
- sound, and the new-game question

Finally, it should check that a selection made in the four-label game-start menu still reaches the game-start handler, and that highlighting in the sound menu still reaches the highlight handler.